The calendar export code is hard to follow. The comment above the ($Meetings) scan says it collects UNIDs by created date, but the filter actually works on each meeting's StartDate. Some helper variables are also named poorly. The code should read accurately without changing behaviour.

The comment above the ($Meetings) view walk says we gather all UNIDs for calendar entries whose created date falls between From and To. That is misleading: the loop works from the StartDate item and builds dtStartDate from it. When the normal parse throws, the catch block splits the first StartDate value on '-' into year, month and day. I am rewording the comment to say the scan collects meeting note ids whose StartDate lies within the filter's range. In the same fallback I am dropping the throwaway strStartDate variable and splitting the expression directly. The parsing stays the same, so a malformed value still fails at the same point as before.

This is a readability pass, so I am not changing behaviour. The companion change in the row-building code renames strSendAlarms to strAlarmSendTo to match the $AlarmSendTo item it reads. It also renames edtCount and inlines the alarm-offset decimal. Each rename has to reach every use, including the value passed to CalendarTable.Rows.Add. The key thing to test is that the exported calendar rows stay identical for a given date range, including documents where StartDate goes through the fallback path.